When a ride is saved with ZAPISZ W LIDZE, the stretches ridden should land on the league's own leaderboards, so other riders and later sessions see the new times. Today the rider's place on a board is marked as a per-viewer "me" flag rather than tied to an account, so a shared board cannot say whose time is whose. Boards should identify riders by their account id, the saved ride's times should be written onto the boards of the stretches it covered, and the existing "2. miejsce" ranking should keep working.

The ride test builds a route with three stretches, t-wolny, t-rekord and t-korona, and seeds a board only for t-wolny. In that board the signed-in rider's row is flagged with "me": true. A flag like that belongs to one viewer's answer and cannot live in a board file that every account reads. So the board has to store the account id instead, here uid 101, and the Panel probably works out which row is the viewer's by comparing it with the signed-in account. The seeded row changes to carry "uid": 101 in place of the flag. The "2. miejsce" check after saving still has to pass against that board, which pins down that the rider's own row is found by uid.

The other gap is that saving the ride probably leaves the boards of the stretches ridden untouched. Only the Panel's per-ride record and the account stats move. I want the save to put the rider's time on each stretch's board. The test should check this on t-rekord, where the route file holds a KOM of 1000 ms and the rider's earlier best of 60000 ms at rank 2. After the save, that stretch's board file (the t-wolny path with t-rekord swapped in) must contain "uid": 101. I assert this after Rides returns, so the save has finished.

Since the save can now create board files for t-rekord and t-korona, cleanup has to delete all three, not just t-wolny. Otherwise leftovers would leak into later tests. File.Delete does not complain about a missing file, so deleting every name is fine even when a stretch got no board written.